The region markers and banner comments in this wizard data file carry a "zenlelix" prefix: zenlelixWizardData, zenlelixWizardDataNet, and the rest. The classes inside those regions are all named with a "csi" prefix, such as csiWizardDataSezioneSolaio, csiWizardDataNet and csiWizardTipologia. This mismatch makes the file confusing to navigate: collapsed regions in the editor and searches by class name don't line up with the labels. The region labels and their banner comments should use the same csi prefix as the classes they enclose, so the file reads consistently.

Each section of this file is wrapped in a #region / #endregion pair and introduced by a banner comment. The names there use a "zenlelix" prefix, while every class inside uses "csi". Examples are the region zenlelixWizardDataNet around csiWizardDataNet, and zenlelixWizardTipologia around csiWizardTipologia. It is unclear why the labels differ. They are purely cosmetic, since the compiler ignores region names and comments, but they mislead anyone who searches for a name or scans collapsed regions.

The fix is to rename the labels, not the classes. The csi names are what callers reference, so changing them would ripple through other code for no gain. I'll rename six region pairs to match their content: csiWizardData, csiWizardDataNet, csiWizardDataAcqNet, csiWizardDataFgnNet, csiWizardDataDefNet and csiWizardTipologia. I'll update each banner comment to the same name, and make each #endregion trailer match its opening #region. The first region, csiWizardData, holds several classes, csiWizardDataSezioneSolaio among them, so its label stays generic rather than naming one class. Only the prefix changes. The suffixes already match the classes, so I keep them exactly.

Nothing here changes behaviour. Region names are not symbols, and the "// endregion" comments after the class braces stay as they are. Other files probably carry the same zenlelix prefix in comments or regions and likely need the same treatment; I'll search the project for the prefix rather than assume. No test can usefully pin this down beyond the build still compiling. A quick search confirming that no zenlelix strings remain in region labels is the practical check.